The base catalog form (SysFormBase) is an empty shell. It builds no controls, loading it shows no data, and the refresh, add, tab-change and focus-change handlers do nothing. Every catalog window that inherits from it comes up blank. It should instead show a titled window with the main data grid on top and, below it, tabs for comments, images, files, history and the tooth card. Only the tabs the catalog supports should appear. The tabs should follow the focused record, and refresh and add should act on the grid. Without this the catalogs cannot be used at all.

Right now InitializeComponent on the base form is empty. SCBaseForm_VLoad does nothing, and Load_Table_Form returns null, so MainDataGrid never exists. The handlers RefreshAllData, ButtonAdd_Click, ButtonRefresh_Click, CardTabControl_SelectedPageChanged and MainGridView_FocusedRowChanged all have empty bodies. The five Refresh*List helpers are empty too. The form already has the fields and flags it needs: BaseMainSQLTable, BaseMainKeyFieldName, HasCommentsList and the other Has* flags, plus CommentsList, ImagesList, FilesList, HistoryList and ToothCard. Nothing ties them together, and that is the missing piece.

For layout I want a vertical SplitContainerControl (Horizontal = false). Panel1 holds the grid and Panel2 holds an XtraTabControl. A bold LabelControl docked at the top shows the title and mirrors the form Text through TextChanged. I create the five tab pages from a small name/caption table rather than declaring five fields. On load I remove the pages whose Has* flag is false. I walk backwards so RemoveAt indices stay valid. The tooth card is always kept, because there is no flag for it. I set DataGridFormName from FormName before loading.

The side lists are created lazily in LoadTabPage, on first selection of their page, not all up front. A catalog with images and history should not query both on open when the user may never look at them. Each list except the tooth card is constructed with BaseMainSQLTable, and each is attached to its page, docked Fill, and then refreshed with the focused record key. If the field is already set, LoadTabPage returns early, so switching tabs never re-creates a control. After the grid loads I also load the initially selected page, since SelectedPageChanged will not fire for it.

Load_Table_Form creates the CL_DataGrid only when none is passed in. On later calls it reuses the existing grid and only reloads data through LoadGridEditData. This avoids adding a second grid to Panel1 or hooking FocusedRowChanged twice. MainDataTable comes from GridDataTable. The focused key is read in a small FocusedRowRecordId-style helper, FocusedRecordId, which returns "" when there is no grid or the cell is null. That way the refresh helpers never receive null. Each Refresh* helper skips a list that has not been created yet, so refreshing on focus change is cheap for unopened tabs. For the tooth card the key goes into CardOrderID rather than ItemID.

ButtonAdd_Click and ButtonRefresh_Click become public, probably so toolbar code elsewhere can call them; that still needs a check. Add respects DataCanInsert before calling AddNewRow. Refresh goes through RefreshAllData, which reloads the grid and then the side lists. Several usings (ValvoTix.Controls, Instruments, XtraCharts.Native, the XtraReports namespace) are no longer needed and can go. I still need to confirm that CL_DataGrid exposes IsMainGrid, ParentSysBaseForm, DataCanInsert and RefreshData. I also need to confirm the list controls expose ParentTabPage, IsActive and their Load* methods.

Tests should check that a catalog with HasImagesList false has no images tab while keeping the tooth card tab. Opening a tab should create its control exactly once. Moving focus in the grid should change ItemID on every list already created. Repeated refresh should leave a single grid in Panel1. Add should be a no-op when inserts are not allowed.